The weekend setting used by the accommodation scheduler has had its enum members renamed in the shared data models. They now describe the actual days they stand for, instead of the older Dutch or generic names. This control still refers to the old member names, so it no longer builds. The wanted outcome is that the scheduler keeps highlighting the same weekend days for each online setting as before: Friday+Saturday, Saturday+Sunday, or Friday+Saturday+Sunday. It should do this while using the renamed members, so the project compiles again.

The scheduler's WorkDays collection is filled in two places from the Weekend value of the online settings, read through OnlineInstellingenBeheerController.InstanceGet().GetObservableObject(). The first place only adds days. As its comment says, it relies on the ReservationGroup setter to clear the collection and add the same days again. The second place, the one that also turns off RotateCaption, clears WorkDays first. Both use the same Select Case. Weekend.Weekend adds Friday and Saturday, Weekend.ZondagMaandag adds Saturday and Sunday, and Weekend.VrijdagZaterdagZondag adds Friday, Saturday and Sunday.

Garrofen.Data.Models.Weekend now exposes FriSat, SatSun and FriSatSun. This fits the wider rename in the models: ReserveringStatus, CrudActie, RegelSoort and UpdateType members are being changed in neighbouring files too. I have to map by behaviour, not by translating the old names. ZondagMaandag literally reads "Sunday Monday", but it produces Saturday and Sunday, so it becomes SatSun. Weekend.Weekend becomes FriSat and VrijdagZaterdagZondag becomes FriSatSun. The days added under each case stay exactly as they are. I also keep the difference between the two blocks, add-only versus clear-then-add, because the first block's comment depends on the setter doing the clearing.

I could pull the duplicated Select Case into one helper, but that would blur the add-only versus clear-first distinction and widen a change that is really just a rename. So I am updating both blocks in place. It is still worth checking in the model that the renamed members keep their underlying integer values. The Weekend setting is probably stored, and a shifted value would quietly pick the wrong days. I also want to confirm that no other code in the project still uses the old Weekend names.

A test should set each of the three Weekend values and assert the exact WorkDays contents after the ReservationGroup path has run. SatSun in particular should give Saturday and Sunday, not Sunday and Monday. The test should also check that running the setter more than once does not leave duplicate or stale days.